In the scheduler's list view, the grid and the scheduler do not agree on which appointment is selected. Focusing a row does not select its appointment in the scheduler, and selecting an appointment elsewhere does not focus its row. Clicks on grid rows also miss appointments, so context menus and commands act on nothing. The grid's focus and the scheduler's selection should follow each other.

Right now the FocusedAppointment setter on ListViewVisualData only stores the value and raises the change notification. Nothing passes the focused row on to the selection. The base class is gaining an OnFocusedAppointmentChanged handler that replaces SelectedAppointments with the focused appointment. It also gains the reverse path, where the scheduler's first selected appointment sets FocusedAppointment. A Locker guards both paths so each direction does not trigger the other. All that is needed here is to pass that handler as the callback to SetProperty, so it runs only when the value actually changes. I am not adding separate subscription logic in this class.

The row test in this file also has a problem. It returns false as soon as the row element's DataContext is not RowData. The new hit test looks for any element whose DataContext is an AppointmentViewModel, so a row that shows its item directly has to count as well. I will take Row from RowData when the DataContext is one, and otherwise use the DataContext itself. The existing null and type checks against AppointmentViewModel still apply. Tests should pin down three things. Focusing a row selects exactly that appointment. Selecting in the scheduler focuses its row, and a null selection clears the focus. A row whose DataContext is a bare view model matches the predicate.